In the code that loads a current account (cari) into the expense form, the local holding the account's ID is named `CariIDs`. The plural wrongly suggests a collection. It should read as the single ID it holds, to match `CariKod`, `CariIsim` and the column it comes from. Behaviour must not change.

When `dr.Read()` succeeds, the reader fills one local for each column: `CariKod`, `CariIsim`, `Adres`, and so on. The ID is the odd one out. It is read from `dr["CariID"]` but stored in `CariIDs`, as if it were a list. It holds one `int`, and its only other use is to be assigned to `txtCariKodu.Tag`. The comment just above explains that assignment: on the next pass of `txtCariKodu_EditValueChanged`, the ID equals Tag, so the account is not fetched twice and its warning is not shown twice. A misleading name sitting next to that logic makes it harder to follow.

I am renaming the local to `CariID` so it matches its column and its siblings. I still need to check that nothing else in that method scope already declares a `CariID`, because a clash would stop it compiling. The same tidy-up pass also removes unused locals and redundant parentheses in other files. This is purely cosmetic, so there is no new test to write.